The database providers share a reflection helper that decides whether an entity's primary key is left out of INSERT statements because the database fills it in, for example through auto-increment. Its current name suggests it is about descriptions. In the MySQL provider, the local variable built from it (hasPrimaryKeyWithDesc) makes the insert logic read as though it does something else. The same code also carries redundant casts and throwaway temporaries. I want this provider, and its siblings, to say plainly what they do, with no change in the SQL they generate or the results they return.

In the MySQL provider, the insert path takes the first key field from ReflectHelper.getFirstDbKeyField<T>(). It then asks ReflectHelper.IsUseWithDescription(pi) and, if that returns true, removes the key from the hashtable before building the SQL. What that check really answers is whether the table supplies the key value itself. The name and the local hasPrimaryKeyWithDesc hide that, so anyone reading the insert code has to go into the helper to learn why a column disappears. The fix is to rename the helper to IsKeyFilledByTable and name the local autoIncrement. The Access provider already uses autoIncrement for its local.

A renamed helper means every caller has to move together. The SqlServer, Sqlite and Access providers all call IsUseWithDescription in their insert preparation, and they need the same rename with the same local name. I still need to search the rest of the solution for other callers, and for the helper's own definition, so nothing is left pointing at the old name. I considered keeping the old name as an alias, but that would keep the misleading name alive. Since all callers are in-project, a straight rename is cleaner.

While I'm in the file, I'll remove noise that hides intent. The key loops in the insert and update SQL builders and in GetDbParameterArray cast ht to Hashtable before reading Keys and Count. The variable is typed as NHashtable elsewhere, which is presumably a Hashtable subclass. The one thing I must check first is whether NHashtable declares its own Keys or Count with new. If it does, dropping the cast changes which member is called and could change key order or count. If it only inherits them, the change is purely cosmetic. Several methods also assign a result to a local only to return it on the next line: the create-table path, the ExecuteScalar wrapper, FetchCount, and the count query. Those become direct returns.

The transactional execute assigns count to result.ID through an (int) cast. Dropping that cast only compiles if the MySQL helper's ExcuteTransactionSQL already returns something assignable to ID, which is probably an int. I'll confirm the return type rather than assume it. The other providers get long from their helpers, so they keep the cast. There I only rename the vague locals (x, id) to say they hold an affected-row count. I'll leave the behaviour of storing a row count in ID exactly as it is.

There are edge cases to keep intact. The update builder stops at i == ht.Count-1 and puts commas only while i < ht.Count - 2, because it relies on the last key being reserved for the WHERE clause. The insert builder adds commas while i < ht.Count - 1. Both use the same enumeration as before, so the generated text must match character for character, including makeUpSql built from TypeConvert.GetRealVal. Null values still become DBNull.Value in the parameter array.

Tests should pin a few things down. An entity whose key is table-filled produces an INSERT without that column. An entity with a caller-supplied key keeps it. The INSERT and UPDATE SQL and parameter arrays for a multi-column entity come out the same before and after. A successful transactional insert still sets ID from the helper's return value. I'd run the same insert test against each provider that went through the rename.